Several methods in the column code store a freshly computed value in a local variable named result and then return that variable straight away. This adds noise and trips style analysers. These should return the expression directly, with behaviour unchanged, so the code reads more cleanly.

In the partitioning column, the part-access method evaluates p.Part ?? PreparePart(p) into a local and returns it. The IN-condition compiler does the same with partFactory.CompileInCondition(values), and the storage-string method does the same with processor.ToStorageFromGeneric(part.GetValue(inPartIndex)). The temporaries carry no name that adds meaning, and there is no logging or debugging step between assignment and return. A static factory elsewhere, CreateRuntimeColumn, follows the same pattern, so I am applying the same cleanup across files rather than only here. Collapsing each one into a direct return keeps the declared return types. It also keeps the order of evaluation, including the lazy PreparePart call on a missing part and the early NotApplicableCondition return for empty values.

This is purely cosmetic, so there is no new edge case. The null-coalescing expression still loads a part only when p.Part is null. Existing tests covering part loading, empty and non-empty IN conditions, and the not-found exception path should pass unchanged. No new test is needed beyond confirming the build and suite stay green.